The test login helper in Game.Tests can only set the hero's node, last-login days and daily-reward streak. Tests cannot log in a hero that carries extra fields, such as a ruby looted an hour ago. Such tests therefore mutate a running session, so state leaks between tests.

Today Map.LogIn loads the default hero.xml and appends a "map" element holding last_login_days_ago and daily_reward_level. It saves the result to a temp file and points SERVER_HERO at it, so the server starts with exactly that hero. The ruby offer test does not log in with a ruby. It sets Hero.rubyLootTime on a live session, calls heroChanged, and later has to reset both by hand. I want that test to get its own login, with ruby_looted_hours_ago already in the hero, so the offer stands in the actors row from the start.

I'll add an optional heroXml string parameter, defaulting to empty, so existing callers don't change. I'll append it to the document element through a document fragment, because a fragment can hold several sibling elements or none. An empty string should add nothing, but that needs checking. Malformed XML will throw when it is parsed, which suits a test helper. The ruby test moves to its own IDisposable class that calls Play.Stop. Find becomes internal so that class can reuse it. The test should pin down that the ruby widget appears from the first login.